Choosing "卖出" (sell) in the furniture deletion confirmation dialog removes the furniture but does not apply the money outcome that a sale should have. Selling should handle money the same way a direct, unconfirmed deletion does. Players expect to be paid when they sell.

In MapObjectDeleter, the confirmation dialog for deleting furniture offers several CommonButton choices. The "卖出" button calls DeleteFurnitureUncheck(currentFurniture, false, keepDelect, playAudio), so its costMoney is false. Only the fall-through path at the end, where no confirmation is needed, passes true. The comment there says outright that it is the only path that passes costMoney true. So selling through the dialog skips whatever money handling costMoney turns on. That is probably the sale refund, although I still need to check what DeleteFurnitureUncheck does with the flag.

The fix is to pass true from the sell button and leave the other dialog options at false, because they are not sales. I could move the logic into a separate sell helper, but the fall-through path already calls with exactly these arguments, so matching it is the smallest change. The comment also has to change so it names both paths. A test should confirm that selling through the dialog changes the player's money in the same way a direct delete does. It should also confirm that the other dialog buttons still leave money untouched.